In the mission consumables screen, holding a consumable slot does nothing special. A press is always a plain tap that selects the item for use. Players need a way to see what a consumable does before spending it. A long press on a slot should show the item's info, such as its title, and should not use it.

This file looks like a scene-building host. It lays out each screen from recipes. Today the consumable inventory under GuiMissionConsumablesScreen holds only a Template of GuiConsumableSlot, so the slot is built with no long-press button. The slot code already checks for a LongSlotButton and wires onShortClick to OnButtonClick when one is there. I'm adding onLongClick to OnButtonLongClick in that code. That path can only run if the slot object carries a GuiLongPressButton. I could add the component at runtime, but declaring it in the recipe keeps the scene description honest. So I'm replacing the Template with an explicit Recipe named after GuiConsumableSlot that carries GuiLongPressButton and GuiConsumableSlot, with Active = false. Keeping it inactive probably keeps it acting as a template that gets cloned. I still need to check that Template set up nothing else the slot relies on.

The test should start a battle and tap ConsumableButton. A hold on "GuiConsumableSlot(Clone)" should return null, and ConsumableInfo.Title should read "Health Potion". After that, a normal tap and a tap on the hero must still use the potion, which shows that holding didn't consume it.